The ribbon setup in the add-in's startup code is hard to follow. Its local variables have opaque names like CR4, CR19, M1P, B3_3_5T, B22s and Cp_, which say nothing about which panel or button each one is. The loop that closes the add-in's open forms uses Ff. The about command keeps its result in SAy. Anyone adding, moving or fixing a button has to trace each name back to its constructor call. These locals should be renamed so each says what it holds. Nothing should change for users: same panels, buttons, order, icons, tooltips and help links.

The startup code builds the ribbon panel by panel. It creates each RibbonPanel with application.CreateRibbonPanel(groupname, ...), builds PushButtonData objects with a name, a caption, addinAssembly, a command type's FullName, a tooltip and a pack URI icon, attaches contextual help URLs to most of them, and adds them with separators in between. All of that works. The trouble is the naming. Panels are CR4, CR19, CR3, EL2, M5, M4, M1P and M6. Buttons are B6, B4, B7, B3, Cp1, Cp2, Cp_, c3, EL0, B3_3_5T, B3_3_5E, B3_3_5S, B22, B22s, B222, C4, B5, B2, B0e, B0, B1 and B3_3Q. Why the names look like this is unclear, and they give a reader nothing to go on.

I'll name each local after what it holds. Panels get the caption passed to CreateRibbonPanel plus "Panel", so mepPanel, pipingPanel, ductingPanel, electricalPanel, structurePanel, coordinationPanel, parametersPanel and infoPanel. Buttons get their visible caption in camelCase: connectTo, disconnectFrom, connectBy, matchCurve, connectPipes, fireSizing, splitter, changeAshrae, flipper, joinIntersects, measure, elementId, viewer, count, transferParameters, copyValues, toRevit, toExcel, extractData and createdBy. Two are exceptions. "Match Curve Level" becomes matchCurve because its caption reads "Match Curve". "Rotate SB" becomes rotateSectionBox, since its tooltip is about the SectionBox and "SB" alone is cryptic.

Another option is to refactor the repeated construct/set help/add/separator pattern into a helper. I'm deliberately not doing that now. It would change structure and risk changing separator placement or help assignment: the Fire Sizing and the two Excel buttons have no contextual help, and Connect Pipes links to uritu with no time offset. A pure rename keeps every string argument, including the first PushButtonData argument, which is the internal button name Revit keys on. Renaming only C# locals can't affect those names.

Small scopes get the same treatment. In the form-closing loop, Ff becomes form. The ToList copy and the per-form try/catch stay as they are, so closing forms while iterating OpenForms still works. In the "Created By" command, SAy becomes result. Both the success path and the catch path still assign Result.Succeeded, so behavior is identical.

Edge cases are mostly about collisions. None of the new names may shadow a type or another local. I need to check that no method has a local called form, count, measure or result that clashes, and that none of these names is a type in an imported namespace. For example, a class named Splitter or Viewer would make the code harder to read even if it still compiles. The command types FF, ASH, TPL, ID and so on keep their names because changing them would alter the FullName strings the ribbon buttons bind to.

There's little to test beyond a successful build. A smoke check in Revit should confirm the ribbon is unchanged: the same eight panels in the same order, the same buttons with the same captions, icons and separators, F1 opening the same help URLs, each button running its command, and "Created By" still returning Succeeded. If there's any automated check of ribbon composition, it should pin the button names and command class FullNames, since those are what must not drift.